In free game, when a column stops early because at least three BAR_WILD symbols are showing, it skips the normal stop. There is no bounce, no stop sound, and bonus and jackpot symbols are not counted. The early stop should behave like a normal stop, only sooner.

Right now the early-stop branch fires when stopFlag is set, spinCount exceeds endSpinCount / 6, the game is a free game, and getSymbolTypeCount(G13SymbolType.BAR_WILD) is at least 3. It copies symbolResultList onto symbolList_1, sets spinFinish = true, clears spinFlag and returns. The existing comment says this bypasses endSpin and finishSpin. That is the cause of the missing bounce, the missing stop sound and the missing bonus and jackpot counting. Setting spinFinish directly marks the column as done without running any of that logic. Because endSpinCount / 6 is integer division, the default 3 gives 0, so the branch can trigger on the first counted spin.

The fix is to call endSpin() in place of setting spinFinish, keeping spinFlag = false and the early return. I am assuming endSpin leads on to finishSpin and eventually sets spinFinish itself, but I still need to check that. I also need to confirm that endSpin reads the same symbols I have just set, so the counting sees the final results, and that it does not start a second stop sequence or count anything twice. I could copy the bounce and sound code into this branch, but that would duplicate stop logic that can drift apart from the normal path. A test should drive a free-game spin with three BAR_WILD results and check three things: the stop sound plays, bonus and jackpot counts match a normal stop, and spinFinish becomes true exactly once.